Reading the LTSSM log over remote while no ED is connected breaks. The log-count query gets no usable answer, and the read fails instead of finishing. The read should finish cleanly and report an empty log, ending with the normal no-data row, so remote scripts keep working.

Today the log update in TrainPCIe.Model queries ":LTR:STAT:LOGC?" with a 30-second timeout and passes the reply straight to int.Parse. If the query throws Remotes.RemoteElementException, or the reply is empty or not a plain integer (as when no ED answers), the update aborts before the table is built. I will catch that exception so the reply stays empty, and switch to int.TryParse so a bad reply yields 0. A count of 0 then flows through the existing path as "no log". Guarding every caller instead would be messier than handling it at the one spot that parses the count.

The test sets the ED connect key to ConnectKey.NONE and runs the remote sequence: start, number query, and acquire with index 0. It checks that the number query still answers "1" and that the acquire returns the no-data row, which starts with "0,0,----,----,".